Two dollar-rate problems affect the pre-sale note (nota de venta) screen. First, if I choose DOLARES and type an exchange rate before adding any product, the first line is still priced at the day's registered rate rather than the rate I typed. The recalculate button then treats my rate as a change that needs recalculating. Second, when I reopen a stored note, change its rate, recalculate and press ACTUALIZAR, the note's rate and total are saved but the lines keep their old prices. Lines should follow the rate I type, and an update should save what the screen shows.

Right now the rate the lines are priced at, and that recalculation compares against, is whatever `lblTazaRegistrada` holds. In the rate text-changed handler, the only branch for an empty grid is the one for `cmbTipoMoneda.SelectedIndex > 0`, which unlocks product search. When DOLARES (index 0) is selected and no lines exist, typing a rate never touches `lblTazaRegistrada`. So the first product comes in at the default rate, giving 7.14 instead of 6.25 at a rate of 4. My fix is a matching branch for index 0 with no rows that copies the typed rate into `lblTazaRegistrada`. I am not converting existing lines on every keystroke. With no lines there is nothing to convert, and once lines exist the recalculate button is the intended path, so the guard on `Rows.Count == 0` keeps that flow unchanged.

The second problem is in the repricing loop. It rewrites `PrecioUnitProd`, `Monto` and `Utilidad` for each row, but it leaves the row's `Identificador` alone. Lines loaded from a stored note probably carry "R", and the save path probably writes only rows marked "A" (or new ones). So a recalculated stored note updates its header and leaves `DetallePreVenta.Precio` stale. I want to flip "R" to "A" when a row is repriced. Rows with other markers, such as newly added lines, keep what they have. I still need to check how ACTUALIZAR treats each marker to confirm that "A" leads to an update of price and amount and not to a duplicate insert.

Some edge cases need care. Typing a rate while SOLES is selected must not move the registered rate, which the index-0 check covers. Clearing the rate field must not blank the label, which the non-empty check covers. The button should still appear when the rate is changed after lines exist.

The existing test has to be reworked around these flows. It should type 4 before the first line and expect 6.25. Then it changes to 5, expects the button to show and the save warning to appear, recalculates to 5.00 and a total of 10.00, and checks that the stored note reads "DOLARES 5 10". It reopens the note, confirms it shows DOLARES 5 with the button hidden, sets 4, recalculates and updates. Finally it asserts through a join that both the note's rate and total and the detail price are stored as 4, 12.5 and 6.25.